A new project's PROFINET page shows the IO port as selected, but the stored port still means "disabled", so the error check treats PROFINET as off. The default port should be a real, enabled IO port. The check should then catch problems such as slot zero.

Today the port enum aliases IO to Disable, and I, O and I_Fail_Safe to F1, F2 and F3. A new project's port is Disable, so setting comboBoxPort.SelectedItem to it lands on IO. The user sees IO, but saving writes back Disable. Nothing tells a chosen IO port apart from a disabled one. The PROFINET part of ErrorCheckWnd probably skips its checks when the port is Disable, so a mapped parameter with a bad slot goes through. I am giving the four ports their own values, none of them Disable: IO = F1, I = F2, O = F3 and I_Fail_Safe = 4. I am not special-casing Disable in the checker. Other code that compares against Disable or F1–F3 for PROFINET may rely on the old aliases and needs a look.

Once IO is no longer Disable, a Disable port matches no combo item and SelectedIndex ends up below zero. In that case the page should fall back to index 0, which is IO. The test builds a project and adds a mapped DATA parameter with SubSlotNo 1, leaving the slot at its default. It then round-trips the page and asserts that the port is now IO. Finally it runs SilentErrorCheck and expects "14. PROFINET Settings : Fail", probably because of the zero slot.